In the drinks list, a row that once showed a seasonal drink keeps its seasonal badge after it is reused for a drink with no season. Non-seasonal drinks then look seasonal. Each row should show the badge only when its current drink actually has a season.

The row setup in DrinkControllerUI only ever turns the seasonal image on. When drink.seasonality is not Enumerators.Seasons.None, it sets the logo from mng.seasons and activates the badge. There is no opposite branch, so a row recycled from a seasonal drink keeps the badge. The old comment admits this. The fix is an else branch that deactivates seasonal.gameObject. That gives an explicit state for both outcomes, the same pattern I am applying to the other row controllers that toggle status objects. Clearing the badge in a separate reset pass would also work, but keeping the on and off decisions in one if/else is easier to read. I leave the stale sprite alone, because it is hidden anyway and is reassigned before the badge is shown again.

A test should bind a row to a seasonal drink, then rebind it to a drink with Seasons.None, and check that the badge is inactive. It should also confirm that binding a seasonal drink still shows the badge with that season's logo.